Every data-entry screen (customer, supplier, service, tax, customer search) sets up its own Save/Cancel button text, hover and press colours, and position. The screens drift apart and each edit has to be repeated. The buttons should look and behave the same everywhere, defined in one place.

In the customer control, InitializeComponent currently sets btnSave and btnCancel's FlatAppearance.MouseDownBackColor to SystemColors.Highlight and MouseOverBackColor to Color.LightCyan. It also gives them the Thai captions "บันทึก" and "ยกเลิก" and places them at (390, 260) and (485, 260). The supplier, service, tax and search controls repeat the same block almost word for word. The buttons are not created in this file, so they probably come from a shared base control. That base is the natural owner of the captions and colours. Setting them again in each child is duplication, and it lets the screens drift apart.

My plan is to move the appearance into the shared base, which still needs a look to confirm, and keep only what really differs per screen. Here that is the position, now (395, 262) and (490, 262) so the buttons line up with the common styling, and the btnSave.Click wiring. The chkUseDOB.CheckedChanged hookup stays as it is. A test should check that both buttons still show their Thai captions and hover and press colours, and that clicking Save still calls btnSave_Click.